Several getters in the PIV serializing code store a value in a single-use local variable and then return that variable on the very next line. This happens in the NewTools display lookup, the connection address lookup, the parser DLL name, the supported bus type name and GetErrorMessage. The temporaries add noise and make these small accessors harder to scan. I would like them tidied so each one returns its value directly. Return values, exception behaviour and the fallback paths must stay exactly as they are.

Each of these accessors does the same thing. It reads a value, such as an attribute Value from an XmlNode found by XPath, or an entry from errorMessageList with "\n" appended. It assigns that value to a local like getstring, strConnAdress, dllname, busTypes or message, and returns the local immediately. The local is used nowhere else, so it carries no meaning beyond the expression itself. Some of the names are also odd: strConnAdress is misspelled, and busTypes holds a single name. Returning the expression directly removes the noise and the misleading names.

The behaviour has to stay identical, and I need to check that it does. The expressions are evaluated in the same order, and any exception they throw still comes from inside the same try blocks. Examples are a null node, a missing attribute, or an out-of-range index into results or ChildNodes. So the existing catch handlers and the return "" fallbacks still apply as before. In the connection address method, the return still sits inside the case-insensitive name match, so the loop exits at the same point. GetErrorMessage has no try, and its comment says an index outside 0..count-1 throws. That stays true, because the cast and the index access are unchanged.

I am limiting the edit to these single-use temporaries. I am not restructuring the XPath queries or the error handling, because that would turn a pure cleanup into a change in behaviour. No callers need to change, since the signatures and return values stay the same. Existing tests should cover this. If I add one, it should confirm that each getter returns the same string for a valid document, and still returns "" in the methods that fall back to it when a node or attribute is missing.